In UpdateAlarmConfig, the variable that carries each channel's low alarm limit has a meaningless name, fValue1. It sits next to fValue, which carries the high limit, so it is easy to mix the two up when reading or editing the per-channel blocks. A slip here would send a high limit as a low limit to the module. Please give the low-limit variable a name that says what it holds. The values sent, the wind-direction clamping and the ×100 scaling must not change at all. This is purely about making the method easier to read.

UpdateAlarmConfig walks through each channel in a fixed order. It sets the alarm mode, then writes the limit or limits through AIProtocol.SetSensorAlarmLimit, and finally reads everything back. Two float locals carry the limits: fValue for the high limit, sent with index 1, and fValue1 for the low limit, sent with index 0. The name fValue1 suggests "another value", not "the low limit". In blocks that look almost the same for Humid, TempC, TempF, DewC and DewF, the only hint about which variable goes with which index is reading the argument list closely. That is where a copy-paste mistake would slip in without anyone noticing.

I am renaming fValue1 to fLowLimit. It is a local-only change, it pairs clearly with the txtLLimit text boxes it is parsed from, and it needs no change anywhere else. I am not renaming fValue to fHighLimit in the same pass. The method comment says each channel sets "its limit or limits", so some channels probably use only one limit, and fValue may hold values in the part of the method between wind direction and humidity that are not high limits. Renaming it would need a check of every use first, and that is a separate job. The repetition also points toward a per-channel helper that takes the text boxes, channel and SensorType. That would be a real restructuring with more risk, though, and the goal here is readability with no change in behavior.

The behavior has to stay exactly the same. For wind direction, the parsed low limit is still raised to 0 when it is negative, written back into txtLLimitWindDir, and then sent with SensorType.WinDirect. For humidity and the four temperature channels, the low limit is still multiplied by 100 when gIO.useProtocol is greater than 0 before it is sent. The order of calls, the CmdDebug labels ("Set_Low_AlarmLimit", "Set_High_AlarmLimit") and the err assignments stay as they are. A plain identifier rename cannot change any of these as long as every occurrence is renamed and nothing else is touched.

The declaration and every use have to change together, or the method will not compile. Besides the blocks I am editing, I still need to scan the rest of UpdateAlarmConfig, especially the channels between wind direction and humidity, for any other fValue1 references. A leftover one would be a compile error, which is easy to catch. But if some block reuses fValue1 for something other than a low limit, the new name would be misleading there, and I would want to know that before going ahead. Since the variable is local, no other file can depend on the name.

There is one subtle point. The variable is shared across channels, so it keeps the last channel's low limit until it is assigned again. Each block assigns it from its own text box before sending, so that carry-over does not matter now and the rename does not change it. I am not adding per-block locals, because that would change the structure of the method, not just a name.

A test should confirm that the sequence of SetSensorAlarmLimit calls is unchanged for a fixed set of inputs. It should cover a negative wind-direction low limit that is sent as 0 and shown as "0", and humidity and temperature low limits scaled by 100 when useProtocol is greater than 0 and passed through unscaled otherwise. Each low limit should go out with index 0 on the right channel and the right SensorType. If there is no test seam around AIProtocol, a successful build plus one manual round-trip on a module, where the read-back values match what was entered, is a reasonable check.